The email tests that open the Help > Format request dialog can pass without the dialog ever appearing: their checks simply never run. A test must fail when the dialog does not open, and a callback that never fired must not linger and fire during a later test.

Today InDialog calls ProgramHarness.Start, schedules a callback with Later that runs Act and then clicks ECancel, and clicks DoFieFormatRequest. It then throws Failed if Act recorded a failure. If the click never leads to a modal dialog, the pending callback never runs. Failed stays Nothing and the test reports success having checked nothing. That pending callback also stays armed, so it could probably fire during a later test and click a cancel button on a form it was never meant for.

My plan is a local Ran flag, set first thing inside the callback, plus a final Assert.True(Ran, "The Format request dialog did not open."). The assertion comes after the existing rethrow, so a real failure inside Act still surfaces first. I will also wrap the click in a Using block on what Later returns, so the pending callback is dropped once the click returns. For that, Later has to return something disposable that cancels the pending callback, and I still need to check its body for that. The OwnedForms cleanup stays as it is. A test should show that a dialog which never opens makes InDialog fail rather than pass silently.